The scene-building code for the host repeats the same wiring by hand in many places. It finds a button's label, attaches a localized label to a text, and hooks pointer enter and exit on UI objects, each spelled out inline. This is verbose and easy to get subtly different between views. I want these common patterns available from one shared place, so the scene builders stay short and consistent with how a Unity scene would wire them.

SceneKit today offers helpers such as Btn, which makes a button with a child text object named "Text", plus placeholder art and sounds. Some jobs still happen at each call site. The memory title in ParcSceneBuilder, for example, adds an AutoLocalizeLabel and then sets label, textKey and parcFont one line at a time. I'll add three small static helpers. TextOf finds the "Text" child of a Btn button and returns its TextMeshProUGUI. Localize attaches AutoLocalizeLabel, fills its three fields with parcFont off by default, and returns it. OnHover adds an EventTrigger with PointerEnter and PointerExit entries. That needs a using for UnityEngine.EventSystems.

I'm choosing EventTrigger over a custom IPointerEnterHandler component because that is how a scene file would wire it. One subtlety goes in the comment: when a prefab is copied, listeners that are lambdas still point at whatever they captured. So the lambdas should capture the object itself, and each copy then calls its own copy.

Callers need updating too. The memory title becomes a single Localize call, and other views, probably vignette and main-scene menus, should use these helpers as well.

A test should check that Localize leaves a label with the right key and font flag. It should also check that firing enter and exit on a copied object runs that copy's own callbacks.